The keyboard and gamepad bindings created for the wait action get their IDs from GUID strings typed inline in NativeSettings. Any other code that needs those same IDs has to repeat the literals, and a typo or a later edit in one place would quietly stop bindings from matching. Each binding ID should be defined once, in one shared place.

Right now, when I add the wait action, I take the last element of targetMap.m_Bindings, which is a struct. I copy it out, set m_Id to a hard-coded GUID string and write it back. I do this once for the keyboard binding and once for the gamepad binding on "<Gamepad>/leftTrigger". Those IDs are probably also what the code that saves and restores bindings matches against, so they are really shared facts. Inline copies can drift apart without any error. I'll point both assignments at BindingJson.WaitId and BindingJson.WaitGamepadId. Other magic numbers elsewhere are getting the same treatment: Range, WaitPacer.StepSeconds and TimePolicy.Day.

The constants must keep exactly the same GUID values, or bindings that users already saved will stop matching. The copy-out and write-back order for the struct stays as it is, and so does the cache reset that follows. A test should build the action and assert that both binding IDs equal the BindingJson constants, and that the gamepad binding is still at index 1.